When a web error has already been flagged on this generated GeneXus web object during a request, the page still goes on to render its content, dispatch the posted event, and run its refresh on the way out. It should stop all of that and leave the error response as it is, without page output or event side effects.

Right now the three request phases gate on redirect and user-return state, and the event dispatcher also on wbErr. After STRUP0A0 the start phase checks context.WillRedirect() and context.nUserReturn != 1 before rendering. The POST event dispatcher checks those plus wbErr before reading _EventName and _EventGridId. WE0A2 refreshes whenever GxWebStd.gx_redirect(context) is false. None of them looks at GxWebError. So once something earlier in the lifecycle (probably the start or setup code) sets GxWebError to a non-zero value, the page still renders, handles the event and calls Refresh(). That piles normal output and event effects on top of the error.

I'll put GxWebError == 0 as the first condition in each of the three guards. That keeps the existing redirect and user-return semantics and simply adds one more way to skip. A single early return could miss paths where these methods are called separately, so I'd rather guard each one. A test should set GxWebError non-zero and then check that no render, no event dispatch and no Refresh happens. When it is zero, behaviour should stay the same. I still need to confirm where GxWebError gets set.